The sling-throwable throw action uses a one-letter local, `t`, in two places: the newest valid throw position in TryActivate, and the first valid throw position when the planner recalculates preconditions and cost. Anyone reading the code has to work out what `t` holds before they can follow the fallback to `_infoPotential` or the `AtPos` precondition. The local should get a name that says it is a valid throw position. Behaviour must stay exactly the same. This matches the other AI actions, which are dropping names like `temp` and `s` at the same time.

In TryActivate, the code takes the memory items of type AIMemInfoSlingThrowableThrowPosition, orders them by UpdateTime from newest to oldest, and picks the first valid one as `t`. If `t` is null it falls back to `_infoPotential`, and then it posts the pull-out-and-throw command to the blackboard. In the precondition recalculation, `t` is the first valid position in memory order. The method returns false if the selected-mem-info data, its SelectedMemInfo, or `t` is null. Otherwise it stores the position in `_infoPotential` and sets AIWorldKeys.AtPos. Both locals hold "a valid throw position", so I'll rename both to `validPos` instead of inventing two different names. That keeps the fallback `validPos != null ? validPos : _infoPotential` easy to read.

This is only a rename. The filtering, the ordering, the null checks and the random cost between randCost.x and randCost.y all stay as they are. The null check and the two later uses in the precondition method have to change along with the declaration. The other actions get the same treatment in this pass (`candidates`, `data`, `bestFreePos`). No new test is needed. Existing planner behaviour should still hold: with no valid position the action isn't added to the plan, and at activation it prefers the newest valid position and otherwise falls back to the one picked during planning.